In these recompiled ARM9 functions, the interworking return writes the Thumb bit (CPSR bit 5) from bit 0 of R14. It should come from the return address the function actually branches to. Otherwise execution can resume in the wrong instruction set whenever LR no longer holds that address.

After `IndirectJump` and `TailJump` through the popped or computed return value (`_vn24` in one function, `_vn65` in the other), both functions finish with `ctx.WriteCPSR`. That call clears bit 5 with 0xFFFFFFDF and ORs in `(ctx.R14 & 0x1) << 5`. R14 is not guaranteed to equal the address just jumped to. The callee or the indirect jump can change R14, and in a pop-to-PC return the value jumped to was never in R14 at all. So the T bit can end up disagreeing with the target's low bit.

The fix is to take bit 0 from the same local that was passed to `IndirectJump`. I keep the mask and the write mask of 255 unchanged. I also reword the comment so it says "return address" instead of LR. The same pattern appears in several other functions, and the local name differs between most of them, so each needs the same edit.

A test should return to an odd target while R14 holds an even value, and check that T ends up set. It should also run the reverse case and confirm that the other CPSR bits are preserved.